When two threads request the same cacheable business object at the same moment and neither finds it in the factory cache, both build their own instance, and the cache ends up with one while the other caller holds a duplicate. Callers should always get the single shared cached instance. Cache removals should also not conflict with concurrent additions.

Today the cacheable path takes SyncObject and checks `element == null` again, but that only tests the local variable from the earlier lookup done outside the lock. If another thread added an equal element in the meantime, this thread still creates a new RBusinessFactoryElement and calls FactoryObjects.Add. That yields a duplicate object, and Add may also clash with the existing key. I plan to search FactoryObjects again inside the lock with TryGetValue, using a key built from result and plainObject. If it finds an active element, I activate it and return its ActiveObject. If nothing is found, the existing creation path runs. I considered taking the lock around the whole outer lookup, but keeping a second search under the lock narrows the locked section.

One edge case: TryGetValue can return an element that exists but is not active. In that case `element` is no longer null, so the else-if that builds a new element is skipped, and the code under the lock does not replace or refresh the inactive element. This needs a look. The event handler's Remove calls, for both the non-refresh branch and Drop, currently touch the dictionary without the lock, so I wrap them in SyncObject too. A test should fire concurrent fetches for the same key and assert that every caller gets the same reference.